When a discovered game is merged into an existing list entry, any non-empty discovered Launcher, EpicAppName or Category overwrites what the entry already has, so values the user set or corrected get clobbered on every rescan. Discovery should only fill fields that are still empty.

In the merge loop in AppServices, SteamAppId is only copied when the existing entry lacks one. The name is only replaced when it is empty or just the process name. But Launcher, EpicAppName and Category are copied whenever the discovered game g has a non-empty value. That means a user-chosen category or a corrected launcher gets reverted on each scan. The comment's intent is that lists made before these fields existed should gain them, which only needs a fill-when-empty rule.

I'll flip the condition so each field is assigned only when existing's value is null or empty. That matches how SteamAppId is handled. If g's value is empty too, the assignment just writes an empty or null value into an already-empty field, which is harmless. Tests should pin two cases: an entry with a Category set keeps it after merging a game with a different Category, and an entry with an empty Launcher picks up the discovered one.